The console tests do not prove what their names claim. After a wrong passcode they call the grant handlers by method name, so a grant that takes effect behind a locked console goes unnoticed. The save test starts a fresh session from the title screen and checks hard-coded absolute totals, which breaks whenever starting data changes. The monster inventory test clicks a container name that several entries share. I want tests that check a wrong code really blocks grants, that the grants change the player's data by the expected amounts, and that a specific inventory entry can be chosen.

Today ConsoleRefusesAWrongCodeAndScalesFoodExp types a wrong code and calls TestConsole.ButtonClick_Authenticate by name. It checks that goAuthentication is still on and goMain is off. Then it calls ButtonClick_FoodExpX100 and ButtonClick_Close by name, and it expects the active monster to reach level 3. So the test relies on a grant working while the console is still locked. That is the opposite of what a refusal test should show. The command runner is changing so that a handler the scene's Buttons call is refused while none of those buttons is shown. Under that rule the old sequence would not do what it says, and it should not.

I am splitting it in two. The refusal test presses the real buttons: show the console, type into inpPass, click btnOk. It checks the authentication view is still up, then tries ButtonClick_Diamond100 and btnDiamond100 and asserts UserData.Instance.Diamond has not moved. Trying both the named call and the click covers the two ways a tester could reach the grant.

ConsoleGrantsReachTheSave currently builds a full session from the title with Fresh.NewSave and Fresh.Session. It reads the save JSON and compares Gold, Diamond, Food, Level and Stamina to fixed numbers, and it counts MonsterList, MaterialList and ArtifactList entries against fixed totals. Those numbers depend on whatever the fresh save starts with, which makes the test fragile. I will run it in process on MainMonScene instead. I record gold, diamond, food, the monster count and the summed material and artifact amounts before granting, then assert deltas: gold +101000, diamond +101, food +1010, and monsters +29 counted from PlayerPrefs' MonsterList. Material and artifact totals should rise by the number of item types in that category in ItemDatabase. Level and Stamina stay absolute (51 and 1000), because those grants probably set values instead of adding. I fold FoodExpX100 into this test, so the level-3 check stays covered.

Because the grant buttons are hidden until the code is accepted, Play.Do would now refuse them. I considered typing the correct code in the test, but that ties the test to the code's value. Calling each ButtonClick_ method on the found TestConsole instance, as its buttons would, keeps this test about what the grants do and leaves gating to the other test. Afterwards I close through "click btnClose" rather than the method, assert Play.Find<TestConsole>() is null, and check the monster level. Then I enter dg_05 from the world map and check Application.loadedLevelName is BattleScene, which confirms UnlockAllDungeon took effect.

The inventory test clicks "MonsterContainer(Clone)". That name is shared, so the lookup picks whichever object GameObject.Find returns. The runner is gaining a NAME#N form for the Nth object of that name in scene order. I will click #1 for the first monster, whose artifact I equip, and after closing check the info views are gone. The scene setup is being changed to move the info_ and equip_ views under infoObj and equipObj, so I can assert that infoObj, info_myName and info_itemEquipBtn are all off after closing. Clicking #2 should then show "None" for an unequipped monster. That proves the panel shows the selected monster's data and does not keep the previous one.

Edge cases to keep in mind: scene order for #N has to match the first monster in the list, which probably holds but is worth a look. The material and artifact sums assume AllMat and AllArtifact add one of each type. I still need to check those grants to confirm it.